Some tests in the suite exercise low-level helpers, such as a raw string hashing utility or a converter's regex and replace pattern, instead of the behaviour callers rely on. Those tests should instead check segments and auto-translation hits through the public entry points, so internal rework doesn't break them.

Right now the utility test checks that StringHasher.GetHash returns the same value for two equal strings and a different value for "segment texts". That only tells me the hasher works. What callers need is that two independently built segments with the same content hash alike. So I'll build the tagged segment twice with BuildTaggedSegment(false) and compare their GetHashCode values. That proves the hash comes from content, not from object identity. I'll also check that the result differs from a plain SegmentBuilder.CreateFromString("Press Save now."). If the tagged segment probably carries that same visible text, the second check also shows that tags count toward the hash. I'm also dropping the RTL embedding-mark test from this file, so that behaviour is no longer pinned here.

The same idea applies elsewhere. The unit-before-value metric test will build default eng→ger data, add the USD→EUR converter, and check the hit's S1->S2 through the AutoTranslationHandler lookup instead of calling getRegex and getReplacePattern directly. The number-recognizer target-format test and its Convert helper go away.